The in-stage feedback tests cover the radar, weapon sounds, camera shake and volumes, but nothing checks how vibration requests are handled. A regression in the priority rules, or vibration playing when the player has turned the option off, would go unnoticed. Add test coverage for vibration requests so that this behaviour is pinned down alongside the rest of the feedback tests.

The vibration manager takes a request by integer id, looks it up in its vibration table, and keeps a current Priority. From what the test needs to assert, my understanding of the rules is this. A request whose table priority is not lower than the current one plays and sets Priority. A request with a lower priority is dropped and resets Priority to 0. An unknown id also resets it to 0. With GameManager.instance.Vibrate off, nothing plays and Priority stays put. I'll check these rules against VibrationMgr before relying on them, because the numbers I assert (3 for BeingHit, 1 for id 1) come from the table's contents, and those are probably only visible in the table data.

The test loads the stage, forces the option on, and resets Priority to 0. It then walks through the states in order. BeingHit raises Priority to 3. A lower request (id 1) is dropped and clears it. The same request then plays and sets 1. An id of 999, which I'm assuming isn't in the table, clears it. Finally I turn the option off and send BeingHit again; Priority must stay 0. I'm asserting on Priority rather than on the device, because no actual vibration can be observed in tests. The file's header comment should also list vibration requests.